On the character window's ability page, the combat power number does not follow the pet being viewed. It should show the power computed from the current pet's six abilities and update when another pet is chosen from the card list. That way players see the right figure for each pet.

In KKUICharacterAbilityPanel the refresh code fills the attribute items from the current character data. It then writes m_currCombatPower into m_powerLabel. Nothing in that refresh recomputes m_currCombatPower from the shown pet, so the label keeps whatever value the field already had. Where the field gets set elsewhere still needs a look. My fix is to compute it right before the label is written: I call KKCharacterDataMgr's GetPetPowerNum on m_characterWindow.m_currCharacterData.m_pbCharacter. That keeps the number tied to the same m_currCharacterData the attribute rows read from. I prefer this to tracking every place the selected pet changes, because the refresh already runs for each pet shown.

The test opens the character window and checks that m_abilityPanel/m_powerLabel reads "508" for the first pet, 小火. It then clicks the second card in m_pveCardNode and expects "425" for 水泡龟. The two distinct values pin down that the label really follows the selection.